Dragging an appointment in the scheduler lands it in the wrong slot. Whatever cell the pointer is over on release becomes the new start, so taking an appointment by its middle or lower part shifts it later than where it visually sits while it is dragged. The appointment should land where its top edge is, keeping the spot where it was picked up, so a drop matches what the user sees. A refused edit should also leave it untouched. Other everyday jobs (the navigation dialog, edge resizing, categories and special dates, localization) need tests as well.

The move interaction stores `startLocation` and the `pressedAppointment` on mouse down. Once the pointer has left that spot and `BeginMove` has accepted, every mouse move calls `Move(viewElement.HitTestCell(point))` with the raw pointer position. The target cell is therefore the cell under the cursor, not the cell under the appointment's top. A one-hour appointment grabbed at its centre is held half its height below its top, so the start it gets is off by that amount. Appointments longer than a slot show this most, which is the normal case.

The least invasive fix is to remember, at press time, how far below the appointment's top the pointer is. Then I subtract that distance before hit testing. I add a `grabOffset` field and set it to `startLocation.Y - pressedAppointment.Bounds.Top` only when `HitTestAppointment` returns an appointment. A press on empty space never starts a move, so the old value cannot leak into one. In `OnMouseMove` the point becomes `new Point(point.X, point.Y - grabOffset)`. X stays the same because the day column should still follow the pointer. I also considered working out a time delta between the press cell and the current cell and adding it to `From`. `HitTestCell` already gives a cell from a point and `Move` takes a cell, so shifting the point keeps the rest of the interaction as it is. I extend the `OnMouseDown` summary to say the top decides the target cell.

There are edge cases. Dragging an appointment grabbed low toward the top of the area can push the corrected Y above the first slot, or below zero. How `HitTestCell` handles such a point still needs a look. It probably clamps or returns the nearest cell, but I should check. The offset is measured against `Bounds.Top` of the pressed visual. For an appointment split across several visuals, that is the piece that was grabbed, which seems right. The offset is in the same container space as `startLocation`, because both come from `VisualAppointmentsContainer`.

The existing move test drops exactly two timeslot heights below its press point and expects 11:00 two days later. With the new rule the top edge lands exactly on a slot boundary, which is fragile. So I move the drop five pixels further down, into the slot rather than onto its edge. The expected time and the single `EditAction.Move` stay. I also want the test to pin down that an `AppointmentEditing` handler setting `Cancel` for a move leaves `From` where it was, with no second edit recorded. Whether the move path already checks that event needs a look while I am in this code.

Beyond the move, I add tests for several jobs that had no coverage. In one, the navigation dialog picks the second appointment and OK brings it into view. In another, dragging the bottom edge of a selected appointment down about a slot extends `To`, and a `ResizeStarting` handler that cancels stops a second resize. That test waits past the double-click window first, because the select press and the resize press would otherwise count as a double click. A category's `StyleNormal` brush should reach the item's border, and a special date should appear in `SpecialDatesArea` over the right day. `SetString` on a localization should change the week button's text while other strings keep their defaults.

For the move fix, the key check is that a drop lands by the item's top, not by the cursor. The adjusted drop in the existing test checks this.